The checksum test changes the working directory and recomputes the shared checksum, but it only puts the working directory back afterwards. It leaves the static checksum changed for every test that runs later. Save it and restore it so test order cannot change results.

The test CalculateModReadsModsFolderOfTheWorkingDirectoryAndKeepsTheOldSumWhenAbsent writes a fake Entanglement.dll under a Mods folder in a temp directory and makes that temp directory the working directory. It then has the checksum calculated, which probably writes to the static ChecksumTool.current. The finally block already calls Directory.SetCurrentDirectory(before). Nothing resets ChecksumTool.current, so the checksum of "abc" stays in the shared static. Any later test that reads the current checksum, or expects it to be unchanged, then depends on whether this test ran first.

I'll follow the pattern the test already uses for the directory. I capture ChecksumTool.current into a local at the start, before any setup. I assign it back in the same finally block, so it is restored even when an assertion fails. I'm choosing this over a fixture-wide teardown because the change stays local to the one test that mutates the state. I save the value itself, so a null or default checksum is restored exactly as it was. Other tests that touch ChecksumTool.current may need the same treatment, and that still needs a look.